The test comments still point to the MainForm partial files by number, such as MainForm.6.cs. Those files now have descriptive names, so the references are stale. Anyone following a comment to the production steps a test imitates cannot find the file. Each reference should name the file that now holds that code.

This test class documents the Dok database offload test as following the steps in MainForm.6.cs. It cites that file twice, once in the summary of SchriftverkehrInDokDatenbankAuslagern and once in the comment that explains the 10-second Thread.Sleep, which mirrors 5 s in checkDokDBExists and 5 s before copying. The MainForm partials have been renamed by content. The code for the DRATATRA and backup step is now in MainForm.DRATATRAUndSicherung.cs, so both references should use that name. I keep the comment wording and the sleep exactly as they are. Only the file name inside the text changes.

The same rename touches other test files. MainForm.2.cs becomes MainForm.Konstruktor.cs, MainForm.7.cs becomes MainForm.DorderelUndDirs21.cs, and MandantenStamm.7.cs becomes MandantenStamm.DatevExportUndTSE.cs. Those comments should change along with this one. I would also search for any remaining numbered partial names so no stale reference is left behind. Since only comments change, behaviour stays the same and no new test is needed. The existing test should simply still build and pass.